Tests can only drive the simulator through player input inside one test class today. A new test suite for the data bus writers needs to press and hold the same actions, and the timer statistics test should drive the car through real input instead of writing bus values directly.

The base test class already gives every engine test RunUntil and Dispose. The two input helpers live privately in one derived test class. Set writes an axis value to the first Rewired custom controller for a named action and then runs some frames. Press sets the action to 1 and then back to 0. Because they are private, the new data bus writer tests cannot reuse them without copying the code. I move both into the base class as protected static methods, add the Rewired using there, and drop the private copies and the now-unused using from the old class. The helpers keep the same signatures, so callers do not change.

Moving them to the base rather than a separate helper class keeps access simple for all engine tests. The timer test now runs on input, and the frame counts change: Press takes two frames and the throttle is released for 4 frames, not 5. So the expected GEAR_1, GEAR_2 and BRAKE times must be recomputed, and the tests have to pin these input-driven durations.